When the window closes, the defaults file the program keeps during a session stays on disk. Stale settings can then leave the next session in an unexpected state, and files pile up. The file should be removed whenever the form closes. Separately, the code that shows or hides controls for each selected part repeats one assignment per control, so the rules are hard to read and easy to get wrong when a control is added. I want the same show/hide behaviour written as one statement per rule, with the comments explaining why the ADF4356-family parts differ.

The part-selection code first turns on the frequency panel and the shared register groups. It then shows the R13 box, its write button and label, Register11Group and the LE SEL polarity controls when PartHasR13() is true, and shows the external VCO select controls when it is false. For the ADF4355-3 it shows the band select clock mode, PD synth and VTune calibration controls and hides DitherPanel. Each control has its own assignment line, so the fact that a whole set shares one condition is buried in repetition.

I'll collapse each set into a chained assignment: one chain set to true, one to hasR13, one to !hasR13, one to is3. C# assignment is right-associative and returns the assigned value, so every control gets exactly what it got before. ADF4401Group and DitherPanel keep their own lines because they use different conditions. I'm not adding a helper that takes a control array, because chaining keeps the plain property sets. I'll also extend the R13 comment to say that these parts put RFoutB select where the others have the external VCO select, which is why the two sets of controls are inverses.

For cleanup, exitEventHandler runs on FormClosing and already unlocks the SDP controller inside a try. I'll delete defaultsFile.FileName first, before that try. File.Delete does nothing if the file does not exist. It does throw if the path is null or empty, if the directory is missing, or if the file is locked. A throw placed before the try would skip the unlock. I need to check how defaultsFile gets its FileName and whether it can ever be unset when the form closes. I also need to confirm the file has System.IO imported.

A test should check that each part selection still gives the same visible set as before, especially the inverse pairing for R13 parts and the ADF4355-3 dither swap. It should also check that closing the form removes the defaults file, and that closing still works when the file was never created.